There are three problems in the sales order form. Clearing the form leaves the channel and brand fields filled in. When a quantity is split into boxes and pieces, a fractional remainder rounds up, so 25.5 with package 10 shows 6 pieces instead of 5. Printing opens the invoice with the wrong ID. The form should reset completely, never show more pieces than were sold, and print the invoice that was just saved.

The box/piece split uses Math.Floor for the box count. For the piece count it passes salesQuantity % package straight to Convert.ToInt64, and that rounds to nearest with ties to even. So a remainder of 5.5 becomes 6 and reports a piece that was never sold. I want to drop the fractional part, not round. Math.Floor would look consistent with the box line, but for negative quantities it would turn -5.5 into -6. The existing comment says the remainder keeps the sign of the quantity, with -25 giving box -2 and piece -5, so Math.Truncate is the right call. It gives 5 for 5.5 and -5 for -5.5. I'll rewrite the comment to match. A test should check 25 gives 2 and 5, 25.5 gives a piece of 5, -25 gives -5, and a negative fractional remainder truncates toward zero.

The clear routine resets contacts, telephone, address and remarks but skips txtChannel and txtBrand, so old values carry into the next order. I'll add those two calls. In the print block the form is given _sales.SalesID. A local invoiceID is already in scope, and it is probably the ID just saved, so I'll use that. It's worth checking that invoiceID really holds the saved ID on both the new-order and edit paths.